Bought gear does nothing in the mini-games. The stats game's difficulty is worked out from the pet's base stats, not its stats with gear. Simon also keeps whatever hit sound the last game left behind, not the pet's own configured sound. Both should follow the pet.

In LevelProgress, gearMOD is computed from gearEffect times the character's raw strength, intelligence, agility or confidence minus one. A purchased accessory never enters that calculation, so buying a hat leaves the music game's difficulty unchanged. Switching those four cases to the finalStrength, finalIntelligence, finalAgility and finalConfidence values fixes it without touching the difficulty formula itself. That assumes the final values really include gear, which still needs a check. SimonScreen.NewGame never sets TunePlayer's hitSoundName, so a stale "Bell" from an earlier game carries over. It should take the value from cha.options.songConfig.hitSound.

The tests pin down both fixes. For the gear fix, start the music game once to get a baseline difficulty. Then buy a hat through PurchaseAccessory and restart. gearMOD should then equal gearEffect times two, which means the purchase probably lifts the matching final stat to 3, and the difficulty should drop below the baseline. For Simon, set hitSoundName to "Bell" first and start Simon with the owned tail. Assert that the sound becomes "Chime". The existing Simon test also moves to a different harness seed.